On the read/write tab, the word address typed for the word write commands lands somewhere other than where the matching read looks. Reads take the address as a decimal number, but the single and enhanced write words commands (4-byte and 16-bit) use the typed text as a hex byte. Writing at "12" and reading back at "12" therefore hits two different words. Small addresses such as 1 or 7 hide the problem. Writes should read the address as decimal, like the reads, so that a round trip at any address returns the written data.

In cmdReadWrite_Click, every word write branch passes txtWordAddr.Text straight into the library as the address argument. That covers single_write_words, single_write_words16, enhanced_write_words and enhanced_write_words16, in both the ASCII and the hex data paths. The read branches treat the same text box as a decimal value. The write functions, as far as I can tell, drop the argument into the telegram as one hex byte. So the text "12" means word 12 to a read and word 0x12, which is 18, to a write. Addresses 0 to 9 are spelled the same in both bases, which is why round trips at 1 or 7 have always looked fine.

The cause is that the form never converts the write address. I want to fix this in the form and leave the library alone. The library's write functions probably have other callers that already pass a hex byte, and changing their contract would move the bug somewhere else. Asking users to type hex for writes only is also a poor choice, because the same text box feeds both directions and the reads already treat it as decimal. Decimal entry everywhere is the consistent behaviour.

To convert, I use the library's own get_Dec2Hex2 helper and take Mid(..., 2) of its result. That implies the helper returns a string with one leading character, probably the dot separator used in the telegram format. I should check that so I don't trim a real digit. I compute the value once, as hex_wordaddr, at the top of the handler and reuse it in all eight write calls. The alternative is to repeat the conversion inline in each branch, which invites one branch being missed.

Edge cases need a look. The conversion now runs before the Select Case, so it runs for reads and non-word commands too. If get_Dec2Hex2 throws on empty or non-numeric text, a read with a blank address box would start failing where it did not before, so I need to confirm how the helper handles that. Values above 255 do not fit in one byte. The helper may give more digits or wrap, and either way the address would be wrong. The data argument and the ASCII-to-hex handling of cmbSysCode and txtWData are left as they are. So are the warning branches, which either exit or fall through to the status log.

Another place makes the same mistake. The copy routine writes with single_write_words_copy using txtWordAdd.Text, which is read back as decimal, so it needs the same Mid(get_Dec2Hex2(...), 2) conversion. A helper name in the library that takes the address still needs checking for any similar caller I have not updated.

The existing read/write test uses addresses 1, 2 and 7, and it passes whether or not the conversion happens. I'll move the hex 4-byte round trip to address 12 and the 16-bit round trip to 17. Both have different decimal and hex spellings. Write and read then use the same typed text, and the test asserts that the read returns the written bytes, ".00.04.11.22.33.44" and ".00.02.AB.CD" respectively. Against the current code, those reads would look at a different word and the assertions would fail, so the test pins down the decimal interpretation on both sides.